Word files that come from the pane arrive with no file name, so WordFile.Is rejects them even when their bytes are a valid zip package. Those files need to be recognised as Word documents, so that importer detection (for example, content controls) works without the caller naming an importer.

Today WordFile.Is needs a non-null file name whose extension is in Extensions (compared case-insensitively), and it needs the head to start with the zip signature "PK\u0003\u0004". The pane's Word file arrives with no name. The null check therefore fails, and the file is never treated as Word. That is probably why the HTTP test for Prepare had to pass Importer = "contentControls" explicitly. I can drop that argument once detection works, and the test should still report "contentControls" as the importer and clientName as an undeclared field.

The fix is to treat a null or empty name as acceptable and let the zip signature decide on its own. A name that is present but has a foreign extension still gets rejected. I use string.IsNullOrEmpty instead of checking only for null, so an empty name also counts as "none". A nameless file that is some other zip would pass Is, so the failure classification used when opening the file still needs to report it as not a readable Word file. I will update the summary comment to match. Tests should pin down that a nameless zip is accepted, that a nameless file that is not a zip is rejected, and that a ".txt" name is still rejected.